In the final ten seconds of a match the background music is meant to speed up gradually as a sense of urgency. Instead, the pitch shoots to its maximum almost immediately and then stays flat. It should climb steadily across the countdown and reach its peak only near the end.

Once `_gameTime` drops below 10, the code sets `time = 10f - _gameTime`. That is how far we are into the last ten seconds. It then scales the pitch from 1 toward `LAST_BGM_PITCH`, dividing by `10f - BGM_PTICH_MAX_TIME`. Judging from the comment, the peak is 1.4 and `BGM_PTICH_MAX_TIME` is 9.8, so the divisor is only about 0.2. The ramp finishes a fraction of a second after the countdown starts. I think the constant was meant as the length of the ramp, not the time remaining when it ends, so the fix is to divide by `BGM_PTICH_MAX_TIME` itself.

With that divisor, the pitch starts at 1 with ten seconds left. It reaches the peak after 9.8 seconds have passed and is 1.2 at 5.1 seconds left. I keep the `Mathf.Min` clamp. It still holds the pitch at the peak for the last moment, and also if `_gameTime` goes negative and `time` goes past 10. The name `BGM_PTICH_MAX_TIME` is misspelled, and I leave it as it is. The comment needs rewording to match the new numbers. A test should check the pitch at 10, 5.1 and 0.2 seconds left, and confirm it never goes above the cap.